The server only runs as a console process that stops on Ctrl+C. The manager tray has no way to learn what stage the server is in: starting, maintaining data, initializing, running, or stopped. On Windows, the server also cannot be run by the service manager, which is what lets the tray start and stop it. The server should publish its current stage for the tray to read and push changes to a tray that is listening. It should also run as a Windows service when it is not started interactively. The server start test should confirm the tray sees this.

Today the test launches the server on a fresh data folder and waits until the server reports it is running. It then calls the login dispatch service through a client proxy on 127.0.0.1, sends SIGINT to the server's pid, and asserts that the process exits within the timeout with code 0. Nothing in the test touches remoting, because the server never publishes anything to remoting. In the server, Main does all the setup inline and then blocks on Ctrl+C.

I am splitting the server's Main into Start and Stop. That way a Windows service wrapper can call the same steps, and the console path keeps the Ctrl+C wait between them. Start registers the ServiceObservation object and advances its State through Starting, DataMaintaining, Initializing and Running at the real boundaries of the startup. Stop probably sets the state back to None and notifies the tray.

The tray talks to the server over remoting on fixed ports, and the doc comment names them as 55001 and 55002. I am folding the tray side into the existing server start test rather than adding a separate one. That one test already owns the server process, and fixed ports would make two tests with their own servers collide. In the test, I register a ServiceStateNotifier as the tray would and record the state it receives. While the server runs, I fetch the published Observation and assert that its State is Running. After the Ctrl+C exit, I assert that the last state pushed is None.

The notifier is registered only after the server is already running, so the server probably has to resolve the notifier when it pushes, not once at registration. I should check that. The notifier's handler fires on a remoting thread, so I read the recorded state only after WaitForExit. The finally block must unregister the notifier's channel, even when an assertion fails, so that its fixed port does not stay bound for later tests. The test should pin down two things: the state published while the server runs, and the state pushed once it stops.